While extending a wall, the cursor preview can crash. This happens when the extend tool has no wall assigned yet, or when the wall returns no cursor polygons for the current line. In those cases the preview should simply show nothing, so that moving the mouse never throws.

In the cursor drawing code, the first method casts this.Tool to ExtendWallTool. It checks only that the cast succeeded and then builds hull vectors from currentWallPoint1 and currentWallPoint2. The second path builds a Line3, clears Lines3D and calls extendWallTool.Wall.CursorPolys(line, viewMap). It then puts the result straight into a Poly2ExList to compute the hull. If Wall is still null, for example before the user has picked a wall, that call dereferences null. If CursorPolys returns null, the loop that builds the 2D polygons fails.

I am adding Wall != null to the existing condition in the first method, so the hull work is skipped the same way a failed cast already skips it. In the second method I return null right after CursorPolys when the list is null. That returns before any 2D conversion and leaves Lines3D cleared, which seems right. I still need to check that callers of this method accept a null return. A test should cover a tool with no wall set and a wall whose CursorPolys yields null, and confirm that neither case throws.